The chart and measurement code in TimeTradingChecker is cluttered with roundabout conversions. Series names are built by passing integer literals through `Conversions.ToString`. `Path.GetFileName` results get an extra `.ToString()` on top. These make simple intent hard to read and keep needless dependence on VB runtime helpers. The code should state these values directly, with chart behaviour and measurement results unchanged.

In this file, the methods that rebuild Chart2 and Chart3 clear each chart's series and then add four placeholders named by `Conversions.ToString(0)` through `Conversions.ToString(3)`. Right afterwards they rename the series to "Open" and so on. Those calls only ever produce "0" to "3", so plain string literals give exactly the same keys with less noise. The call into the measurement routine also passes `System.IO.Path.GetFileName(FileName).ToString()`. `GetFileName` already returns a string, so the trailing `ToString()` does nothing and can go. I'm not touching the rest of the VB-style code in these methods here.

The same cleanup has to happen elsewhere so the code base stays consistent. The form that calls `dokonajPomiarow` after loading a file has five cases with the same redundant `.ToString()`. The Chart4 setup uses `0.ToString()` and similar. Several places wrap decimal arithmetic in `decimal.Subtract` or `Conversions.ToDecimal`, where the ordinary operators do the same job. I'm keeping `Convert.ToInt32` around those decimal expressions so rounding stays as it is. Nothing here should change behaviour, so the thing to check is that charts still show the renamed series with their colours and widths, and that file names reach the measurement routine the same as before.